The role select tests never go through login. Each one boots to the login screen, closes it, and then opens the role select screen by hand with a role list the test builds itself. So they do not check what a player actually sees after logging in: roles as the server sends them, bans timed by the server's clock, or an account with no roles. I want these tests to log in to a stub game server with real test accounts, so that a broken login reply or role list handling makes them fail.

Today a static Boot calls TestGame.Boot, closes UI 31 so the next screen can show, and clears the preference data and ButtonLocked. Open then calls UIManager.ShowUI(90) and, in the callback, runs InitByCharList on a SelectRoleUILogic with a list built by the Role helper. Ban times, levels and guids are all set by the test. Because of this, the part that turns a login reply into UI 90 is never run. Neither is anything the server decides, such as how many roles an account has or when a ban ends.

The plan is for each test to log in from the login screen to a stub server and let the reply open role select. The class starts a server in a field initializer and implements IDisposable. The constructor keeps the resets of ButtonLocked, CurGuid, RoleName and LastLevel. Dispose calls NetworkSystem.Instance.Reset(true) and then disposes the server, so no connection or server outlives a test in the shared "Game" collection. Open(account) becomes a thin call that logs in on server 1 (青龙). I could have kept the hand-built lists and added one extra login test, but that would still leave most of the screen's behaviour fed by data the real path never produces. I would rather have the stub own a few fixed accounts and let the tests read like a player's session.

The accounts are what I write the expectations against. alice has Aria (10003), Alba (10001) and Amber (10002), listed by the server in that order. Setting CurGuid to 10002 with Amber and 120 should show Alba, Amber, Aria in slots 1 to 3, an empty create slot in slot 4, and slot 2 selected. The old test also checked that the list itself was sorted in place. I lose that check, because the list now comes from the login reply, so the label order has to carry it. bob has Bram at level 210 and Brisk in slot 2, whose ban has 90 minutes to run from the server's start. newbie has no roles.

There are edge cases to handle. The ban message's minutes come from the server's time, and some time has passed since the server started. I expect 89 rather than 90, and the test has to click Role2 before Enter to pick Brisk. The resource pack test no longer sets m_BatchSubVersion to "1" before the first Enter. It probably depends on the default not being "2", which I still need to confirm. Then it switches to "2", expects entry with Bram at level 210, and expects the window background to show. In the countdown test, Alba is now the role entered by default, since she sorts first and there is no last-played guid.

The empty slot test shifts with alice's three roles. The create button is Role4, SelectRoleNum becomes 3, and the preview object is CreateRole_3. The newbie account should go straight to CreateRoleUI with the login screen closed, and Back should return to login as before. Because the login screen now closes through the normal flow, the manual CloseUI(31) goes away.

This depends on test support elsewhere: a way to start the stub server with these accounts, and a login helper that drives the login screen and returns UI 90. Related login tests, such as the SDK failure and recommended server ones, are being tightened in the same spirit. The tests should pin down label order by guid, default selection, ban minutes, the level gate, the one-time countdown entry, slot numbering for creation, and the no-roles return to login.